When the tool shows a game object that isn't a text, it prints the active state, the position and each script's simple fields. It says nothing about the object's animators. Anyone inspecting animated objects can't see animator state from the console. The screen should also report each animator's parameters.

Right now Show prints the object's path, activeInHierarchy and position. Then it walks the object's scripts and prints each one's simple fields, reducing collections to a count. Animator is a built-in component, not one of those scripts, so its state never reaches the console. I want one extra line per Animator on the object, printed after the script lines. I use GetComponents<Animator>() rather than GetComponent, so an object with several animators shows all of them and an object with none shows nothing extra.

I print the animator through its string form. That only works if the Animator's ToString produces its parameters, and I infer that other files change to make that happen. The string conversion still needs a look, because a default conversion would just print a type name. I also widen the comment on Show to mention animator parameters. A test should pin three things: an object with one animator prints one indented "Animator:" line listing its parameters, an object with none prints no such line, and the script lines stay as they were.